Amounts in terminal request records are read wrong. The amount field holds nine characters, such as "000123.45", but the getters drop the last one, so both the string and the decimal value come out truncated. Also, reading the cash-out flag from a freshly created record should return '\0' like the other empty char fields. Both need fixing and covering with tests.

Today Req_GetAmount and Req_GetDecimalAmount both call GetString(97, 8). A value like "000123.45" is nine characters, so the final digit is lost and the decimal amount is off. Widening both reads to nine at the same offset fixes this. I keep them in step rather than having one call the other, so the existing parse path stays as it is. I should still check that nothing else in the layout starts at offset 105 and would now overlap.

Req_GetCashOutFlag takes GetString(128, 1) and calls ToCharArray(0, 1). On an empty field that probably throws instead of returning a value. A guard that returns '\0' when the string is empty matches how Req_GetAuthorizationType behaves in the default-record test. For tests, the default-record test gets a cash-out assertion, and a new test puts "000123.45" and checks both the string and 123.45m.